The test only proves that the shipped Russian language file translates the main window. Nothing checks that switching back to English at runtime updates controls that are already on screen. A user who changes language should see the open window relabelled, and this should be pinned by a test.

Today the test points TranslationManager at the test directory with the "DigestDesktop" mask. It opens a MainForm and reads the private addFilesButton field through reflection. It then checks that the button reads "Добавить файлы" and that the UserMessages "Warning" entry comes back as "Предупреждение". That covers loading a translation. It does not cover changing language while the window is already open, which is the case a user hits when switching languages.

I'll extend the same test rather than write a new one, because the window and button are already in hand inside the try/finally that restores the language path. After the Russian checks I set TranslationManager.CurrentLanguage to "EN" and assert that the same button object now reads "Add files". That pins down that a language change reaches controls already created and does not need a new window. Since the test now covers more than one language, I'll rename it to TheShippedLanguagesTranslateTheWindowAndTheMessages. I still need to check whether the finally block resets CurrentLanguage, so the English setting does not leak into other tests.